The grouped data loaders for permission children, menu children and dict items by type store values in throwaway names like keys2 and result before returning them. This makes them harder to read. The loaders should read clearly, with descriptive names and no redundant locals, and behave exactly as they do now.

In SysPermissionByParentIdGroupedDataLoader, the batch method widens the incoming long keys to long? and holds them in a list named keys2. It filters SysPermission rows whose ParentId is in that list, builds a lookup keyed on ParentId.GetValueOrDefault(), stores that in result, and returns it on the next line. The name keys2 says nothing about what the list holds, and the result local adds nothing. I'll rename the list to parentIds and return the awaited lookup directly.

The long? widening, the Contains filter and the GetValueOrDefault grouping all stay as they are, so rows with a null ParentId still match no key. This is a pure refactor. The same pattern appears in SysMenuByParentIdGroupedDataLoader and SysDictItemByTypeGroupedDataLoader, so I'll clean those up the same way. The dict loader only needs its result local dropped. Existing tests should still pass: children grouped under their parent id, and parentless rows excluded.